The PVR player no longer builds against the current base and player libraries. Several of its namespace imports point at namespaces that no longer exist. Many of the enum members it uses have also been renamed: player capabilities, player states, component priorities, OSD states, media item types, snapshot types and scramble information. The player needs to compile again and keep its behaviour. That means the same priority rules for channel change requests, the same capability answers, the same OSD sequence around graph rebuilds, and snapshots and splash images only for the right kinds of channel.

The player file fails to compile for two separate reasons. The first is its using directives. BraviVia.PMC.Base.Scheduler, BraviVia.PMC.Plugins.PVR.Pvrs and BraviVia.PMC.Plugins.PVR.Helpers no longer resolve. The PvrState alias points at a nested type that PvrStateManager does not have. Schedule types come from BraviVia.PMC.Base.Schedule, which is already imported, and as far as I can tell nothing in the file uses the Pvrs, Helpers or PvrState names. I'll comment those directives out with a short note rather than delete them, so the reason stays visible. I'll also add BraviVia.LORRETOR.Base.Player, where some of the player types now probably live.

The second reason is the renamed enum members, which appear all over the file. For each one I have to pick the member with the same meaning, not just one that compiles. On PvrComponentPriority, Unknown becomes Lowest and Middle becomes Normal. On PlayerState, Changing becomes Preparing and Ended becomes Stopped. OSDHackState's three steps (Start, ShowVMRStatus, Stop) map to NoGraph, GraphBuild and GraphRunning, which keeps the before-build, during-build and after-run sequence in Play, Pause and the return from timeshift, and the before-build step in Close. On MediaItemType, Television becomes Video and Radio becomes Audio; the FM radio descriptor already sets its MediaType to Audio, so the splash check for radio still matches it. SnapshotType.Default becomes Normal, which keeps the rule that only the default-style snapshot is saved as the channel's image. ScrambleInformation.Yes becomes Scrambled.

Priorities need the most care. ChannelChangeRequest handling refuses a request when `channelChangeRequest.Priority < _currentPriority`. Close resets the current priority so that any later request passes. That only works if Lowest really is the smallest value of PvrComponentPriority, and Normal must still sit above it. I need to check the enum's declaration order. ChannelChangeRequest also serializes its priority as an int, so if the numeric values moved, anything that stores or remotes these messages deserves a look.

GetCapabilities is the one spot where the mapping is not one-to-one. Returning None becomes Empty throughout, and Play becomes Start. The old timeshift set was Preview | Pause | Snapshot | Sound, and I don't expect those flags all to exist under the new enum. What the timeshift controller really offers is a position in the buffer and the ability to pause, so the set becomes Position | Pause. Snapshots stay available through SnapshotEnabled, which I'll note in a comment. The mutual exclusion stays: Stop while Playing, otherwise Start. A hook with no controller still gets only Stop. I should check whether callers relied on the dropped Preview or Sound flags, since that would be a visible change.

Comments that name the old members also need updating. One says the state stays Changing if the timeshift switch fails, another says Unknown after shutdown accepts anything, and another covers the reset in Close. Otherwise they would describe states that no longer exist. The existing flow stays as it is, including the fixed Thread.Sleep(2500) before pausing and the order of commit-after-tune.

A test should pin down the priority behaviour. Right after Close, a Normal request is accepted. While playing at Normal, a request of equal priority is accepted and a lower one throws "PvrComponent busy". GetCapabilities should return Empty before a component is attached and while recording, Position | Pause | Stop while playing with a timeshift controller, and Start instead of Stop otherwise. SnapshotEnabled should be true for a Video channel and false for an Audio one. The splash should pick the scrambled image for a Scrambled channel and the radio image for an Audio one.